Account passwords are kept in the user table exactly as typed, and every login, password change and reset compares against that raw value. New users also receive their password in the welcome email. Passwords should instead be stored in a one-way salted form, with existing accounts still able to sign in, and the welcome mail should no longer carry the password. Related rough edges need fixing too: registration fails when the welcome mail cannot be sent, an unknown id or email throws instead of answering, and a user's active package id is reported wrong.

Right now the user service treats `Password` as a plain string throughout. `ChangePassword` finds the user with `x.Password == CurrentPassword && x.Id == id` and writes `NewPassword` straight back. `GetUserByEmailAndPassword` folds the password into the same query as email, `IsActive` and `IsDeleted`. Registration and the admin update path both copy the incoming password onto the entity unchanged, and after the transaction commits, registration passes `users.Password` into `EmailTemplates.WelcomeEmailString` so the mail contains it.

Storing a salted PBKDF2 value changes how lookups work. With a random salt per user I can't hash the input once and match it in SQL. So I narrow in the database by everything except the password (id, or email plus the active and not-deleted flags), switch to `AsEnumerable()`, and run the verification in memory. Every place that writes a password goes through the hash: change password, registration, the admin update, the external-login account creation and the OTP reset, and `ValidateUser` in the own repository verifies against it. Existing rows hold raw values. Rather than force a migration, I make verification fall back to a direct comparison when the stored value lacks the hash prefix. Old accounts keep working and pick up the hashed form on their next password change. `Hash` returns null for null input, and `Verify` compares null stored values directly, so the null handling stays as it is today.

The welcome mail loses its password argument. I also wrap the mail send in a try/catch after `transscation.Commit()`. At that point the user already exists, and an SMTP failure currently throws out of `UserRegistraion` and reports failure for a registration that actually succeeded. The account service's external-login flow gets the same treatment, along with storing `exlink.ProviderId` on refresh.

While I'm here, I'll fix two small defects. `GetUserById` dereferences `dbUser.IsUserTypeVarified` without checking for null, so an unknown id crashes. It should return a serialized "No user found" with false. `isActiveUser` in the account service has the same problem for an unknown email and should return false. Separately, when building a user model, `user.PackageId` is set from `activedPackage.Id`, which is the subscription row's id, while `PackageName` comes from `OperatorPackage`. `OId` is probably the operator package id that callers expect, so I'll use that.

Tests should check that login still works for a row saved with a raw password, and that after `ChangePassword` the stored value equals neither the old nor the new plain password. Welcome mails must not contain the password, and the stored value after registration must differ from it. Registration should still report "Users Registred" when mail sending fails. `GetUserById(999)` should return false with "No user found", and `isActiveUser` for an unknown address should be false.